The hand-weight rotation slowdown in AimManager uses literal numbers, 1.5 and a 0.3 floor. Similar tuning values are hard-coded in movement slowdown and tooltip delays. Designers want these values in one shared place so they can tune them without searching the scripts.

In AimManager, the look speed is scaled by weightRotationFactor. This is 1.5f divided by GetWeightInHands(), clamped between 0.3f and 1f. With empty hands the weight is 0, so the division gives +Infinity and the clamp returns 1. The movement code uses the same pattern with 3 and a 0.7 floor. Both tooltip coroutines wait a literal 0.5 seconds. These magic numbers are scattered across the scripts, so a balance change means editing several files. It is easy to miss one.

I'll move the rotation threshold and the minimum rotation percentage into GameConstants. I'll keep the upper clamp of 1f literal, because it isn't a tuning value. The movement threshold, movement floor and tooltip delay move at the same time. The formula stays the same, so the divide-by-zero-to-Infinity behaviour still holds. A test should check that the factor is 1 with empty hands, 0.5 at a weight of 3, and 0.3 at a weight of 5 or more, as long as the constants keep those values.